When building the part list fails partway, for example because a named configuration section is missing, the half-built list stays cached. Every later request then silently returns that incomplete set of parts instead of failing again, which hides the configuration error and exports the wrong parts. A failed build should leave nothing cached, so the next access retries and reports the problem again. A successful build should still be cached as before.

GetParts caches its result in the parts field. Right now it assigns a fresh empty list to parts before filling it. Filling means either adding every section that passes IsCompatibleSection, or, when sectionNames are given, looking up each name and throwing ConfigurationErrorsException for a missing one. The configuration and wrapper definitions are appended after that. If the throw happens after some sections were added, parts is already non-null and holds only those few. The next call hits the early return and hands back the truncated list without the configuration or wrapper parts. The doc comment even admits this behavior, so it has to change too.

The smallest fix is to build into a local list and publish it to parts only as the last step before returning. Any exception then leaves the field null. I prefer this to catching the exception and resetting parts to null, because a local list cannot leave the field half-built and needs no try/catch. It also means no other caller can ever observe a list that is only partly filled. I'm not adding locking. Concurrent first calls were already unsynchronized and may still build twice, which is harmless. A test should request a missing section name, call GetParts twice (probably through the catalog's Parts), and expect the exception both times. It should also confirm that a successful build returns the same cached instance on repeat calls.